The charge-calculation routines in bChargeCalc still mark debit and credit postings with an old, module-specific transaction-nature enum. Neighbouring business classes are moving to shared, consistently named enumerations, so the charge code now uses a different vocabulary for the same idea. That makes the code harder to read and keeps the old enum in use. The charge postings should use the project's common transaction-nature enumeration. Each posting must keep its current direction: the customer account is debited and the P&L account is credited. Stored transaction data must not change.

Today bChargeCalc posts every charge through sSaveDailyTrn and passes the direction as eTrnNature.Dr or eTrnNature.Cr. There are three per-account paths. Each debits the customer account (drMain.Item("Acno")) by FinalApplChg and then, when pGenerateSingleVoucherForPL is False and PLAcNo is greater than zero, credits the P&L account for the same amount. Two more places credit the accumulated lPLAmount to vAmtPL as one voucher: one in the normal charge loop and one in the "Min. Balance Calc Special" branch. All of these calls pass eTrnType.ChargeTrn as the transaction type.

The problem is one of naming, not behaviour. The other business classes are being moved onto shared enums with plain member names. DataUpdateEnum now uses Insert and Update in place of enuInsertData, InsertData, enuEditData and eModify, and TransactionPassRejectEnum now uses Pass and Reject. Keeping eTrnNature here leaves a second, terser name for debit and credit. It also keeps alive an enum the rest of the code is moving away from. So I will switch every sSaveDailyTrn direction argument in this file to EnumClass.TransactionNatureEnum.Debit or EnumClass.TransactionNatureEnum.Credit, matching each old Dr or Cr one for one. Nothing else in these statements changes.

I am deliberately not touching enumTrnNature.DebitNature, which goes to AddRecToIncomeLekage, or eTrnType.ChargeTrn. They are separate parameters, and AddRecToIncomeLekage probably declares its own type for that argument. Swapping them without checking the callee's signature could break the build or change a stored value. Those two belong in a separate pass. I could instead add aliases inside eTrnNature, but that would keep two names for one concept, which is the very thing this change is meant to remove.

The main risk is the parameter type of sSaveDailyTrn. If it is still declared as eTrnNature, passing a different enum either fails to compile under Option Strict or converts silently through the underlying integer. So I need to check that sSaveDailyTrn takes TransactionNatureEnum, or change it to. I also need to confirm that Credit and Debit have the same underlying values as Cr and Dr. Whatever sSaveDailyTrn writes to the daily transaction table is probably derived from that value, and existing rows and reports depend on it. Any other callers of sSaveDailyTrn elsewhere in the project must be updated the same way, or the old enum will linger.

Some edge cases don't depend on the enum, but they show which postings a test must cover. The PL credit is skipped when PLAcNo is zero or when pGenerateSingleVoucherForPL is set; in the single-voucher mode the accumulated lPLAmount is credited to vAmtPL once instead. The zero-balance special-account branch calls lAcMast.GetClearBalance right after the PL credit succeeds. Its direction has to stay Credit, or the on-hold amount it computes will be wrong.

A test should run a charge application through each path: the normal per-account debit and credit, the scheduled-amount path that passes lAmtSchd to AddRecToIncomeLekage, the zero-balance special account, and both settings of pGenerateSingleVoucherForPL. It should then assert that the customer account rows are debits and the P&L rows are credits, with the same amounts and the same stored nature codes as before. It should also check that total debits equal total credits for each scroll number.